Several identifiers in the detector control panel code are misspelled: the setup-method text helpers, the helper that applies fence type parameters, the microwave zone length property, and a local flag. The names should be spelled correctly everywhere, with no change in behaviour, so the code is easier to read and search.

Both setup-method classes, in Model.Microwave and Model.Triboelectric, expose a static helper that maps a method id to display text, but it is named ToSting. The fence type helper is named SetFenceTypeParametres, and the microwave model's zone length property is named ZonaLength. This file calls the microwave helper through an IValueFormatter and calls the fence type helper when it builds a parameter set. The names are typos and carry no other meaning, so I am renaming the declarations and updating every caller. Here the microwave helper is still reached through Model.Microwave.SetupMethod, which probably keeps it apart from the triboelectric class of the same name. I am not adding wrappers that keep the old names alive, because that would preserve the typos.

A static ToString(int) sits beside the inherited parameterless object.ToString() as an overload. The compiler should still bind SetupMethod.ToString(v) to the static version, but I want to confirm that on a build. I also need to search the whole project for the old names, including any data binding, designer code or serialization that might refer to ZonaLength by its string name, because the compiler will not catch those. While I am in the control code I will fix the advancedOrDestuction local in the triboelectric code and the ZonaLength comments in the microwave code as well. There is no behaviour to test beyond a clean build and a check that the setup-method text and the fence type parameter sets come out exactly as they did before.